In GameStartMain, the first loading step and the hand-off to game start pass the bare literal 1 to _Step and _setGameStart. Comments are the only thing that say what the 1 means: loading phase in one place, game-start select phase in the other. This is easy to misread, and it breaks silently if a phase number ever changes. Please make these call sites say which phase they mean. Behaviour must stay exactly the same.

Right now the constructor-side setup calls _Step(1). A comment explains that 1 is _PHASE_LOADING and that the call is not skipped because _phase starts at 0. Three other places call _setGameStart(1): the backup-confirm callback, the path after the member name preference is confirmed, and the terms-of-use check when lpLocalPref.isConfirmed() is true. Inside _setGameStart, a comment notes that the owner reads m_selectPhase once m_bExit is true, and that 1 means SELECT_PHASE_GAMESTART. So the meaning of 1 lives only in comments, and the same literal stands for two unrelated enumerations.

I'll pass _PHASE_LOADING to _Step and SELECT_PHASE_GAMESTART to every _setGameStart call. Then I'll trim the comments so they keep only what the names don't already say: the note that _phase starting at 0 prevents the skip, and the note about when the owner reads the select phase. Both constants need to exist with value 1. _PHASE_LOADING probably sits next to _PHASE_SELECT and _PHASE_OUT. Where SELECT_PHASE_GAMESTART is declared still needs a look, possibly in the owning class, and I should confirm it is reachable from here. A test only has to pin down that the initial phase after setup is still loading and that the exit select phase is still the game-start value in all three paths.